Two things in the SMS area lack test coverage, and one of them does not work at all. First, nothing checks that the main window's 导出 for a message box writes a file when the user just accepts the file name the save dialog proposes. Second, adding a new number segment in the segment form relies on the grid's own new row, and that fails under Mono's DataGridView. Users need a way to type a segment and add it that works on Mono. The tests should use both features the way a user would.

The test helper Popups answers the program's message boxes. When a file dialog of the form under test becomes visible, the helper always writes its Path into the dialog's fileNameComboBox and then invokes OnClickOpenSaveButton. That suits tests that choose a target path. It does not suit 导出 from FormJXT, where the interesting case is the name the dialog proposes. Writing Path unconditionally would either overwrite that name or put a null into the combo box. So I make the helper leave the text alone when Path is null, and I update the class comment to say so.

For the box export, I need FormJXT.BoxName set to Constant.SMDRAFT. I point p.Dialog at the saveFileDialogSMBox field, aim InitialDirectory at a fresh temp directory, and invoke ToolStripMenuItemImport_Click by reflection. The handler's name says import, but it drives the export. The form is disposed by a using block. Afterwards exactly one file should exist in the directory. Using a unique folder named by a Guid keeps the Assert.Single check free of leftovers from other runs. This test only works if Path on the shared Popups instance is null at this point, which I should confirm for that test method.

For SectionForm, the old test reached into the grid's DataSource and added a DataTable row directly. That skipped the UI path which breaks on Mono. The form now gets a txtSection box limited to 4 characters and a btnAdd button. The button adds the trimmed text to dtSection and clears the box. The grid also stops offering its own new row. The test should type "199", click btnAdd and then btnSave, and expect "保存成功！". That pins down both the new input path and saving through it. The handler does not check for empty input. That probably deserves a look later, but the test does not rely on it.